In the garage, a player can browse cars they don't own yet. Today the slot keeps one selected car, and browsing to a locked car overwrites it. If the player then leaves, quits or the game saves for another reason, a car they can't drive may be stored as their car. The game should remember the last owned car the player chose and keep it through saves and restarts. It should still let the garage show any car, locked or not, for the current session, and let the garage return to that remembered car.

Right now `VALVAREXSlot` holds a single serialized `SelectedCar`. `SelectCarByType` assigns it before checking ownership, so selecting a locked car changes the field and then returns false without requesting a save. The value is still sitting in the slot, though, so the next save from anywhere writes a locked car as the player's car. `SelectedCarType` and `CurrentCarData` read that same field. The problem is that one field is doing two jobs: what is being shown and what the player plays.

I'll split the two. A serialized `SavedCar` records the last owned car selected, and is only assigned after the ownership check passes, right before `RequestSaveGame`. A non-serialized `m_selectedCar`, a nullable `CarType`, holds what the garage is currently showing. `SelectedCarType` returns `m_selectedCar ?? SavedCar`, so a fresh load with nothing selected falls back to the saved car. `CurrentCarData` goes through `SelectedCarType`, so the ownership check in `SelectCarByType` sees the newly picked car. I considered reverting the field to its old value on a refused selection. I rejected that because the garage really does need to show the locked car's data while it stays on screen. Renaming the serialized field changes the JSON key, so old saves may lose their stored car and fall back to the default. That is worth a look.

The garage's car list should be able to reset to `SavedCar`, probably through a method on the car list. Any other readers of the old `SelectedCar` field need updating. A test should select a locked car, confirm the selection is refused, reset back to the owned car, then buy the locked car and restart. After the restart, `SelectedCarType` should be the bought car.